The shop builds its own private artifact and consumable inventories, separate from the items that the stages and the inventory menu use. Whatever the player buys in the shop is therefore invisible to the rest of the game, such as the charisma rune that a forest stage's magical stone deals with. The shop should sell the game's single shared set of items, so that ownership and purchases stay consistent everywhere. Items without upgrades should also show a description in their displayer instead of an empty one.

Right now ShopScene's builder makes two inventories with its local Inventory helper: "Artifact" holds Charisma rune, Boots and Ring, and "Consumable" holds Potion. It then marks the potion as buyable in multiples, with maxAvailable set to 3. Those Inventory objects hang under the shop's root, so each shop scene gets fresh copies with their own ownedItems. The stage builder now creates the game-wide Weapons, Consumables, Squires and Artifacts once, inside Engine.Build. It builds the artifact and consumable items through ShopScene.Item and sets the potion's multiple-buy flags there. So the shop only needs to point shop.inventories at StageScene.Artifacts and StageScene.Consumables, and the local Inventory helper and the potion setup become dead code.

I keep the list order as artifacts first, then consumables. That way charismaRuneIndex = 0 still refers to the charisma rune, which stays first among the artifacts, and the consumable index used elsewhere is unchanged. Item has to become internal so that StageScene can build the shared prefabs. The other option, leaving a second copy of the shop's inventories and syncing ownership between the two, would be fragile.

Item only writes descriptions inside its per-upgrade loop, so an item with no upgrade prices, like Boots, Ring or Potion, gets no description at all. I add one description, named "1", when upgradePrices is empty. The displayer probably looks descriptions up by that name for a plain item, and I still need to check how it indexes them. A test should check three things: the shop's inventories are the same instances as StageScene's, a rune bought in the shop is owned when a forest stage loads, and the potion can still be bought up to 3 times.